Storage buildings refresh their UI twice for every change to in-game currency or storage. This happens when the building object is enabled while the player manager already exists. Each change should trigger exactly one refresh, so work isn't duplicated and handlers don't run twice.

The init path in StorageBuildingController gets the BuildingController, calls FillData, and then adds PlayerManager_OnChangeInGameCurrency and PlayerManager_OnStorageChange to the PlayerManager events. The existing comment says OnEnable subscribes too. So when the object is enabled with the manager present, both paths run and each handler is attached twice. With C# multicast delegates, every OnChangeInGameCurrency or OnStorageChange event then fires the handler twice.

I could rework when OnEnable and Init run, or keep a flag for "already subscribed". The simpler fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so init is safe whether or not OnEnable has already run. I'll also update the comment. OnEnable's own subscription probably deserves the same pattern, and that still needs a look. A test should enable the object with the manager present, raise each event once, and check that each handler runs exactly once.